When a promotion is opened for editing, grid rows whose discount type is not percentage can show the percentage label instead of the type actually saved. Each row should display its real discount type, so saving the promotion again does not silently change it.

In AddLinha, the label for the discount-type column comes from TiposDesc.First with a predicate that accepts either the requested tipoDesc or "PCT". First returns the earliest element that satisfies either condition. So if the "PCT" entry comes before the requested code in TiposDesc, that row gets the percentage label instead of its own type. The "PCT" clause was only meant as a fallback, but the way it is written turns it into a match that can win. I'll look up an exact match on tipoDesc alone with FirstOrDefault, and fall back to TiposDesc[0].Rotulo only when no label is found.

This fallback depends on the element type of TiposDesc. If it is a value type such as a tuple, the default has a null Rotulo and the ?? applies. If it is a class, a miss returns null and reading .Rotulo throws. I need to check that declaration. I also need to confirm that TiposDesc[0] is the intended default, which is probably PCT.

A test should load a promotion with a non-PCT type, for example a fixed-value discount, and check that its row shows that type's label. A second case should cover an unknown code and check that the row falls back to the first label without an exception.